When more than one handler subscribes to LoadPluginsStarted, LoadPluginsCompleted or AddDeviceCompleted, the manager fails to deliver the event, because it raises these asynchronously in a way that only works with a single subscriber. Every subscriber should get these events, so that tests and real callers can listen side by side.

Right now onLoadPluginsStarted, onLoadPluginsCompleted and onAddDeviceCompleted call BeginInvoke on the multicast event field itself. Asynchronous BeginInvoke is only valid on a delegate with exactly one target, so a second subscriber makes the call throw instead of notifying anyone. The test helper's summary on Events even warns that these events take only one subscriber. The fix that fits here is to walk GetInvocationList and BeginInvoke each ActivityOccurredDelegate separately. Switching to a synchronous Invoke would also work, but it would change threading for callers, so I keep each handler asynchronous.

The test for loading plugins should subscribe an extra no-op handler to LoadPluginsStarted and LoadPluginsCompleted before calling LoadPlugins. It then checks that the recorder still sees LoadPluginsCompleted and the unsupported-card message. The handlers must be removed in a finally block so they don't leak into later assertions. The one-subscriber note in the helper's summary should go too.